In the key-binding settings screen, a rebind can get stuck when a read-only conflict cannot be handled. If the conflicting read-only entry cannot be found, or if there is more than one read-only conflict in the group, the error is logged but the rebind is never ended, so the UI stays in rebinding mode. Entries with no input control info, and having no keyboard connected, can also throw. Error paths should leave the screen usable.

In the conflict-handling branch of KeyBindingListUIViewModel, the code looks up the binding group and then searches its read-only KeyBindingInfos for the one whose InputControlInfo.ID matches conflictedID. Two early returns follow. One fires when no such info is found. The other fires when overlapCount is not exactly one, and the existing comment says it returns "without finalizing or finishing the rebind". Both only log and return, so the rebinding session stays open. The search also reads InputControlInfo.ID directly, which fails on any read-only info that has no InputControlInfo assigned. In the same way, the local Normalize helper compares against Keyboard.current.leftShiftKey and will throw when no keyboard is present.

My plan is to call FinishRebinding() before each of the two early returns. That ends the session but still skips finalizing the draft, which is the right result for an invalid state, and I'll update the comment to say so. I'll add a check on InputControlInfo to the FirstOrDefault predicate so that entries without it are skipped. Normalize will return the control unchanged when Keyboard.current is null. Tests should cover both error paths ending the rebind and leaving the draft untouched, and a rebind attempt with no keyboard device attached.